The prestressing strand stress–strain curves built for the prestressing dialog are not monotonic in strain. The points after the elastic part fall back to strains below the last elastic point before rising again. Both strand grades need curves whose strains rise steadily past the elastic part, so that interpolating on them gives sensible stresses.

For each of the two grades (the 210 and 280 branches), the generator first lays down elastic points at multiples of `strain`, ending at 20 times `strain`. It then adds the nonlinear points as `strain + i * (ustrain - strain) / 44.0`, with i running from -4 to 42 in steps of 2. Those points are measured from a single `strain`, not from where the elastic part stops. The early ones therefore land well below 20 × `strain`, and the first few are even below `strain` itself. The curve doubles back on itself.

The fix is to anchor the nonlinear part at the true end of the elastic part. I will interpolate from 20 × `strain` toward `ustrain` and start i at 2, so the first new point lies strictly past the last elastic one. i still stops at 42, so `ustrain` itself is still not produced, and the point count drops from 24 to 21. I apply the same change to both branches. The zero-denominator guard can stay, though with a positive starting point it should no longer fire. One edge case needs a look: if `ustrain` were ever below 20 × `strain`, the points would again run backwards. A test should call `PreSteel` for both strand types with a realistic `ustrain` and assert that each successive strain is strictly greater than the one before.